The game screens still call graphics APIs that XNA Game Studio 4.0 no longer provides. These include the old SpriteBatch.Begin overloads that take a sprite blend mode and a save-state mode, and Effect/EffectPass Begin and End. Because of this, the project does not build against 4.0. This screen's draw code has to be updated so that it compiles again. It should render as before: the sky and background alpha-blended as they are today, the fire sprites brightening what lies under them, and the bloom-processed actor layer added over the scene.

Right now Draw clears to black and draws the sky and background in a default spriteBatch.Begin(). It then opens a second batch with SpriteBlendMode.Additive, Deferred sorting and SaveStateMode.SaveState for the fire sprites. Inside that batch it wraps the bloom draw of ActorManager.tex in bloomEffect.Begin/End and pass.Begin/End. None of these calls exists in 4.0. There is also a quieter problem. In 4.0 the parameterless Begin defaults to alpha blending that assumes premultiplied alpha, so if I only fix the broken calls, the plain sprites will probably blend differently.

For that reason I am not keeping the bare Begin(). I am passing Deferred with BlendState.NonPremultiplied so that the existing, probably non-premultiplied textures keep their current look. The additive batch becomes Deferred with BlendState.Additive. SaveState has no counterpart, because 4.0 no longer saves and restores device state, so I need to check that no later draw in this screen relied on state being restored. The effect Begin/End calls go away, and pass.Begin/End turns into a single pass.Apply(). I am keeping the comment but pointing it at Apply. The same rewrite is needed in the other screens that use these calls. Those screens also need other 4.0 fixes: RenderTarget2D constructors that take a mipmap bool and a depth format, Color constructors that need int arguments, and the loose Fsm.WALKING comparisons.

One thing needs a closer look. The mag and hirange parameters are set after Apply, and with Deferred sorting the sprite is only drawn at spriteBatch.End. In 4.0, SpriteBatch sets up its own effect when it flushes, so the bloom shader and those late parameter values may not actually reach the actor draw. I cannot settle that by reading the code. A visual check should confirm that the fire still glows additively, that the sky and background edges look the same as before, and that the actor layer really shows the bloom.